The lookup key definition edit form no longer builds because the model property it reads for the key type has been renamed to LookupKeyType. The form needs to follow the rename so the page compiles again. The existing behaviour has to stay as it is: multi-select keys hide the lookup id and key value inputs, both multi kinds count as multi-key, and only multi-value lookups require a value.

The form's computed flags other than IsNew all branch on LookupKeyDefinition?.KeyType. ShowLookupId and ShowKeyValue are true unless the type is MultiSelectKey. IsMultiKey is true for MultiSelectKey or MultiValueLookup. RequiresValue is true only for MultiValueLookup. Because the property on the definition is now called LookupKeyType, each of these reads fails to compile. I could put a KeyType alias back on the model, but that would leave two names for one value. I'd rather point these five comparisons at LookupKeyType and leave the logic alone. The null-conditional access stays, so a null definition still makes ShowLookupId and ShowKeyValue true and IsMultiKey and RequiresValue false.

Other places that still use the old name probably need the same fix and are worth a search: the Razor markup bindings, validators, and any mapping code. A test should pin down, for each enum value and for a null definition, the four flag results, so the rename cannot quietly change which inputs are visible or required.